The wheelbase preset download, which lists the presets of a wheelbase type in the Azure blob container and saves them to a folder the user picks, has no test against a local blob container. It cannot get one today: the program reads the Azure connection string once, when the classes that use it start, and the preset listing only accepts folder URIs on a fixed production host. I want a test that uploads presets for two wheelbase types to local azurite and checks that only the requested type's files are downloaded, with the right contents. Machines without azurite installed should still run every other test.

Today `AzuriteHost` picks its own free port in the constructor, starts node with azurite, and then blocks in that same constructor until azurite answers, which can take up to 30 seconds. That suits a test that makes its own host, but the program reads `RACEHUB_AZURE_CONNECTION_STRING` only once, when `AzureConnectionManager` and its users start. So the address has to be fixed before any test runs. The place for that is `LocalServers.Start`, the module initializer that already sets the download server variables. I pick the port first, set the variable from it, and then start azurite on that port. This is why the port becomes a constructor argument, and why picking a free port and building the connection string become static members that can be called without a host.

I do not want module start to wait about two seconds for azurite, and I do not want every test to fail when azurite is not installed. So I move the wait out of the constructor into a separate method. `LocalServers` catches the `InvalidOperationException` for a missing install and stores it. It throws it again only from the accessor a blob test calls, and that accessor waits until azurite is up. Azurite is disposed on process exit. A free port found this way could in theory be taken before node binds it; I accept that small risk. Any other callers of the old parameterless constructor still need a look.

The preset service compares each blob directory's URI against a hardcoded production host. I change it to use the blob client's `BaseUri`. Because `raceHubUrlBase` is joined directly onto that base, the blob endpoint in the test connection string must end with '/', as the program's own does. The test should pin down that only Forte's `Drift.xml` and `GT.xml` land in the chosen folder, and that `Drift.xml`'s contents match what was uploaded.